This page still imports several namespaces it no longer needs, some from projects and folders being reorganised. It also calls the operating-limits legend helper with a unit-as-header option that the shared print helper should no longer be asked for. Once those imports and that argument change elsewhere, the page is at risk of not compiling. The page should depend only on what it really uses and print the operating-limits legends through the shared helper's standard call, with the printout otherwise unchanged.

When the print template is assembled, the operating-limits part gets a mail-merge data source for the limits table, and then PrintHelper.AddOperationLimitLegends is called with the part, args.CapactiyData, args.ResMan and the named argument argUnitAsHeader: true. The file also pulls in Caldedex.Vap.Runtime.BLL.Manager, Caldedex.Vap.Runtime.Web.Resource, Caldedex.Vap.Web.Code.Helper, the DependentValue provider, BRINEBEX.Vap.Runtime.Sepr, the BRINEBEX code extensions and the certificates user controls. I see no use of any of them in this file. In other files, ReplaceGreekCharsHtml calls are being moved from the Caldedex BLL helpers to BRINEBEX.Vap.Web.Helper.HtmlHelper, and new builders are appearing under Caldedex.Vap.Runtime.BLL.Builder, so namespaces are shifting. Stale imports are a compile risk during that shift.

For the legend call, I drop the named argument and keep the three positional ones, so the helper's default applies. The helper signature probably no longer takes argUnitAsHeader, or it is being removed with it. I still need to confirm which PrintHelper this resolves to once Caldedex.Vap.Web.Code.Helper is gone, and check that BRINEBEX.Vap.Web.Code.Helper or Caldedex.Vap.Runtime.BLL.Helper still supplies it. Keeping a private copy of the old behaviour in the page would duplicate print logic the shared helper owns, so I won't do that.

The risky part is layout. If the default places units differently from the old header form, the legend in the printed operating-limits table changes. A test should render this page's print template with capacity data that has operating limits. It should check that the legend part is still added with the expected units, and that the page builds without the removed usings.